PlayerLife no longer compiles against the current LevelManager, because the difficulty enum it switches on has been renamed and its values changed. It also still imports the MoreMountains.Tools namespace. The class should build again and keep scaling incoming damage by the chosen difficulty.

PlayerLife reads the saved difficulty through SingletonMonoBehaviour<LevelManager>.Instance.Load() and switches on it to set dmgRate: 1.5 for hard, 3 for the hardest setting, 0.5 for easy. The case labels use LevelManager.Difficulty with HARD, CRAZY and EASY. LevelManager now exposes LevelManager.LEVEL with HARD, VERY_HARD and EASY, so those labels no longer resolve. I map HARD to HARD, CRAZY to VERY_HARD and EASY to EASY. The rates stay exactly as they are, so each tier keeps the same damage multiplier.

I'm also dropping the `using MoreMountains.Tools` directive here, as in the other script that imported it. That only holds if nothing left in PlayerLife needs that namespace, which I still need to confirm. Any default case or other LEVEL values should keep whatever dmgRate they got before. A test should load each LEVEL value and check that dmgRate comes out as 1.5, 3 and 0.5 for the three mapped cases.